Gameplay tuning values are hard-coded as bare numbers in several scripts. Examples are the zombie pool index, the search duration per run, invincibility time, block size, lane width, top-speed creep and part cost. Tuning them means hunting for literals that can drift apart. These values should each come from one shared, named place.

In FightSceneController the attack zombie is spawned from MainObjectPool.Instance.GetPool(1). Nothing says that 1 means the attack zombie. The search phase computes runsTotalTime as runsPerBlock * 6, which is two six-second runs. That total feeds both SearchProgress.StartProgress and the Invoke of RunBack, so the bar and the return stay in sync. Other scripts have the same problem: the 7-second invincibility is hard-coded in both MusicController and the car, and RoadSection uses a literal 10 even though GameConstants.BlockSize already exists.

I'll cast CharType.AttackZombie to int for the pool index. Before that I need to confirm its numeric value is 1, or the wrong pool gets spawned. I'll move the 6 into a named constant on GameConstants. Behaviour should stay identical. A test should pin the 12-second search total with the progress steps still at runsPerBlock * 2, and that the attack zombie still comes from the same pool.